When a format has data-filter criteria, such as an organism criterion, the conversion still writes every isolate, so the filter has no effect on the output. Isolates that do not meet the format's criteria should be left out of the output. Also, the Data filter button should be enabled once a field of the format is matched to a column of the file.

In the isolate loop, CheckTextAndDateCriteria receives checkFilterCriteria by value. The method evaluates the criteria into its own ifMeetsCriteria, but never hands the result back. The caller's local therefore stays true, the if (checkFilterCriteria) block always runs, and every isolate is written. The existing comment already admits this. The narrowest fix is to make the parameter ref and, at the end of the method, assign ifMeetsCriteria to it. I prefer that to reworking the method into one that returns a bool, because the signature and call site barely move. I still need to check for other callers of CheckTextAndDateCriteria, since each would need ref too.

The test should convert a lab file with a saved organism criterion "kpn" and assert that only one isolate row remains, for patient P2. Separately, the configuration screen should enable FilterButton on load and after a sub-screen closes, whenever any field beyond the first has a LocalFieldName. The criteria are checked against values read from the file's fields, so the filter only makes sense once a field is matched. A test should pin down that the button is enabled after load for such a format.